Creating a risk assessment with attached files fails intermittently. Files sent with the create request are sometimes never read, and the request comes back as an error instead of saving the assessment with its attachments. Separately, when creation stops partway (an invalid file, or an exception after the database work has started), the connection is left open and the uncommitted transaction is not cleaned up. Creating a risk assessment should reliably read the uploaded files. Every exit from the operation should release the connection and leave no half-written assessment behind.

The create method reads the "Request" form value from HttpContext.Current at the start, then runs a chain of awaits: validation, organisation preferences, document number generation, the insert, the activity config insert and read-back, and approval notifications. Most of these use ConfigureAwait(false). Much later it loops over HttpContext.Current.Request.Files to turn each upload into an attachment. In classic ASP.NET, HttpContext.Current is tied to the request's synchronization context. After an await with ConfigureAwait(false), the continuation can resume on a pool thread where HttpContext.Current is null. When that happens, the attachment loop throws, the catch block copies ex.Message into the response with Status Error, and the upload is lost. It only happens sometimes, because a task that completes synchronously keeps the original context. That explains the intermittent failures.

I could keep ConfigureAwait(false) and just capture the files at the top, before the first await. That fixes the attachment loop. But other code reached from this method may also touch HttpContext.Current after an await: SendApprovalInvitationNotificationAsync, the attachment helpers, the logger. I have not checked all of these, so they probably need a look. Removing ConfigureAwait(false) from the awaits in this method keeps every continuation on the request context, which is the right default in request-handling code. The GenerateHiraUidAsync call already awaits without it. I will also capture Request.Files into a local, requestFiles, next to the form read. It costs nothing and makes clear that the upload is read while the context is certainly present. I will check the rest of the method and the repository calls it awaits for any ConfigureAwait(false) I miss.

The second problem is the connection. _conn.Open() runs after the identifiers are generated, and a transaction starts from it. Several paths leave before commit: an InvalidImage return for the first file that fails conversion or type mapping, any other early return after the open, and any exception caught by the catch block. None of them closes _conn. I will add a finally that calls _conn.Close(). Closing rolls back a transaction that was never committed, so a failed attachment does not leave a partial assessment, activity config or task rows behind. I am choosing a finally over wrapping the connection in a using block because _conn is a field, and disposing it could break other uses of the same instance.

There is an edge case. The validation failure returns before _conn.Open(), so the finally now closes a connection that was never opened. Close on an unopened ADO.NET connection is normally a no-op, but I should confirm that for the concrete connection type. On the success path the transaction is committed before the return, and the finally just closes the connection, which matches what the method should have done already. If anything after the return reuses _conn and expects it to stay open, that caller needs checking.

Nothing outside this method has to change for the fix, apart from the possible audit of HttpContext use in the helpers and notification code.

Tests should pin down four things. A create request with several valid files saves the assessment and all attachments, with repeated runs giving the same result. A request whose second file fails conversion returns InvalidImage with no Message, and afterwards no risk assessment row exists and the connection is closed. An exception thrown after the insert returns Status Error with the exception message, leaves no committed rows, and closes the connection. A validation failure still returns its error response and does not fail when the connection is closed.